The radar export routine in RadarDataManager is hard to read and maintain. The offscreen bitmap viewer it draws into has an unclear field name, so it is not obvious which viewer the export loop is sizing, filling, clearing and saving. Other parts of the class are also moving to descriptive names. Separately, the enum at the end of the class only lists NEXRAD, Grib2, Grid and UF. Other data source kinds have no named member yet. I want clear names for both, with no change to what the export produces.

The export routine first sets the report item's MapExportSettings flags and closes the offscreen viewer. It then sets the viewer's colour to transparent, sizes it from int_0 and int_1, and creates a radar layer on it. For each row it renders one of three ways. Grib2 applies rainfall values to the radar layer. Grid goes through GridHelper.smethod_41. The shapefile branch swaps a vector layer in and out of the viewer. Each branch sets VisibleExtent and calls SaveWorldFileAndImage. The finally block closes the viewer again, resets its colour to white and restores the caller's flags. All of this goes through a field named tgis_ViewerBmp_0. That name only says the field is the first TGIS_ViewerBmp. It does not say that this is the offscreen viewer the images are rendered into.

I'll rename the field to viewerBmp. This is a plain identifier rename. Each call keeps its order and arguments: Close, Color, SetSize, CreateRadarLayer, Get, Delete, Add, VisibleExtent and the SaveWorldFileAndImage calls. The export output should not change. I'm not adding a wrapper property or a local alias. A local copy at the top of the method would only fix this one method, and the field is probably used elsewhere in the partial class. Renaming the field fixes every use at once, and the compiler catches any I miss. I still need to check the other partial files of RadarDataManager, and any other code that reaches this field, so all uses change together. The same pass renames gclass128_0 to BiasOptions and TRadarType.const_0 to TRadarType.NEXRAD.

The enum at the end of the class currently ends with NEXRAD, Grib2, Grid, UF. I'll append Both, DHGL, N0B, NLDN, Regular, StageIV, Text and WSR88D_NWS after UF. The other data source kinds can then be referred to by name, probably instead of by bare numbers or unclear identifiers elsewhere. I'm adding them at the end on purpose. None of the existing members carries an explicit value, so appending keeps the numeric values of NEXRAD through UF unchanged. Reordering, or putting the new names in alphabetical order among the old ones, would shift those values. Anything that stores or casts the enum as an integer would then quietly misread saved settings.

There are edge cases to consider. Switches or if-chains over this enum only compare against Grib2, Grid and the NEXRAD case, with a final fallback. The export routine is one example: it tests Grib2, then Grid, then a shapefile lookup, then an else. A value holding one of the new members will fall through to whatever the default path is. That matches how such a value is handled today, when it could only arrive as an unnamed number. I should still look for any exhaustive switch that throws on unknown values. I also need to confirm that nothing serialises the enum by name in a way that would now parse differently.

The shapefile branch needs care because the rename touches its cleanup logic. It deletes the previous shapeLayer from the viewer by name, disposes it, and deletes any existing layer named like the new one before adding it. Those calls now go through viewerBmp. The rename must not swap this field for some other viewer field, or layers would pile up in the wrong viewer.

A test should run the export routine on a small table for a Grib2 source and for a Grid source. It should check that an image and world file are saved per row. It should also check that the viewer ends with a white colour and no layers, and that the MapExportSettings flags match what they were before the call, including when a row throws. A second check should pin the integer values of NEXRAD, Grib2, Grid and UF, so that appending members cannot later shift them without notice.